Two pieces of engine behaviour have no tests pinning them down. Resuming normal pending messages should move only the rows for the named group, leaving other groups pending. Resuming by date range should move only rows whose time falls inside the range. Separately, the error log written by clsLog should append each exception and never grow past the size it is given, dropping the oldest text first. Without tests, a regression in either would surface only when a host loses messages or fills the disk.

The test class already builds pending data through PendingManager. It can read stored procedures back through the Rows helper, as with "Select_Pending". So I can set up state the way a host would. I set clsTest.strTypeOfReport to "Normal" and set the group name on clsTest (the field is spelled strGroupNamme, which is unclear but is what the code uses). Then I save one pending row for each of two groups, "Resume A" and "Resume B", using GetSampleMessageTable and the next ID from GetLastPendingDetailID. Saving two groups matters. With one group, a resume that cleared every pending row would still pass.

For the group case I call ResumeByGroupName("Resume A", "Normal"). Then I check that "Resume A" is gone from Select_Pending and "Resume B" is still there. For the date case I reuse the leftover "Resume B" row. First I resume over a window one to two years in the future and check that the row is still pending, so a resume that ignores its bounds fails. Then I resume over a window from one hour before now to one hour after and check that the row is gone. The windows are wide enough that clock drift during the test should not matter. Building them with DateTime.ToString() probably matches how a host passes dates, but whether parsing survives the current culture still needs a look.

For clsLog I give it a file under standIns.Dir and a 300-character limit. I write one exception and check that its message is there. Then I write five more and check three things: the file length is at most 300, the newest message ("later failure 4") is present, and the first is gone. That pins down appending, the size cap, and that trimming removes the oldest text rather than the newest.